When a role is given a new model, its weapon mount and its collision capsule do not yet follow that model correctly. The weapon mount should be the model's weapon bone, sitting where that bone actually is in the world: under the role's half-turned root and at the role's position. The capsule's radius and height should match the model's body size, so attachments and collisions line up with what is on screen.

Today the only check on mounts is that `getMount(7)` and `getMount(6)` resolve to bones named "weapon" and "Rfoot" on the default hero. Nothing pins down where such a mount ends up in the world after `SetModel` swaps in a different model. Nothing checks that `Radius` and `Height` reflect that model either. My guess is that the mount lookup or the capsule size is cached from the earlier model, or the new model is not parented the same way. That still needs a look in `SetModel`. What I want is for `SetModel` to place the model under the BaseRender root, which is turned half round about Y. It should resolve mounts from the new model's bones and size the capsule from the model's body bounds: radius as half the horizontal extent, height as the vertical extent.

Because the root is rotated 180°, a bone at local x -0.3 must land at +0.3 relative to the role's position. Measuring bounds after parenting is fine, since a half turn leaves the extents unchanged. A model with no renderer probably needs a sensible fallback for the capsule. The test builds a hero with a 1.2 × 1.8 × 1.2 cube body and a weapon bone at (-0.3, 1, 0), with the role at (2, 0, 3). It asserts the weapon's world position is (2.3, 1, 3), `Radius` is 0.6 and `Height` is 1.8.